When a house's type changes and no per-house event object exists for it yet, the handler crashes with a null reference instead of publishing the change. Separately, when only a house's domain changes and its type stays the same, the stored previous domain is never updated. It stays stale and the integrity check flags it. Both cases should work: no crash, and the stored domain kept current.

The handler works out prevDomain with a null check on targetEvent, falling back to targetHouse when there is no per-house event. So the code already expects targetEvent to be null sometimes. Yet inside the type-changed branch it calls targetEvent.Publish and assigns targetEvent.PrevHouseType and PrevDomain without any guard. That throws as soon as a house with no per-house event changes type. The branch is also the only place PrevDomain gets written. When only the domain moves, nothing updates it, which matches the old comment saying the stored domain goes stale.

I'll guard every targetEvent access rather than create the event on demand. Lazily creating one would change who owns it and when it exists, which is more than this fix needs. The global Publish and the EdgeChanges publish still fire when there is no per-house event. I'll add an else branch that refreshes PrevDomain when the type is unchanged, without publishing anything, and I'll reword the comment to match. Tests should cover three cases: a type change on a house without a per-house event publishes globally and does not throw; a domain-only change updates PrevDomain and publishes nothing; and during dispatch the per-house event still reports the old type and domain.